The SHFileOperation tests overlap. One test copies, moves and deletes files and folders, but only with plain ASCII names. A second test builds its own temp tree to check Japanese names and a copy into the file's own folder, and it only ever copies. Move and delete never see non-ASCII names, and the copied Japanese folder is empty, so its contents are never checked. I want a single test that runs copy, copy into the same folder, move and delete on Japanese names, so the whole round trip is covered once.

Right now SHFileOperationCopiesMovesAndDeletesFilesAndFolders creates root/from with a.txt and sub/b.txt. It copies both into root/to and checks that to/sub/b.txt reads "b" and that the source file is still there. It then moves both into root/moved and checks the moved contents and that the source folder is gone. Last, it deletes them with FO_DELETE and an empty destination and expects moved to be empty. SHFileOperationCopiesJapaneseNamesAndACopyIntoItsOwnFolder builds a second tree. It holds an empty サブ folder, a.txt and 画像 b.txt. It copies the Japanese entries to to, then copies a.txt onto its own folder and expects the original untouched plus "a - コピー.txt" beside it.

The two tests split the coverage the wrong way. Only the ASCII test reaches move and delete, so a marshalling fault that mangles non-ASCII paths in those operations would go unnoticed. The Japanese test only confirms that サブ exists after the copy, and the folder is empty, so nothing shows that its contents were carried over. Keeping two near-identical setups also means two temp roots and two cleanup blocks to maintain.

I could add move and delete steps to the Japanese test and leave the ASCII one alone. That keeps the duplication and adds little, because a Japanese name exercises everything the ASCII name does. Instead I rename the entries in the existing test to 画像 a.txt and サブ/b.txt, so every assertion about content and existence now runs through Japanese paths. I then fold in the copy-into-own-folder step and drop the second test. The explanatory comment moves above the merged test, and a single try/finally removes root. The editor tests get the same treatment elsewhere: the search-then-replace-all check is folded into the match-case test rather than kept separate.

Ordering is the main thing to get right. The self-copy has to happen after the first copy and before the move, because the move takes paths[0] out of from. The expected name becomes "画像 a - コピー.txt". This is worth pinning down because the base name contains a space as well as Japanese characters, and the " - コピー" suffix has to land before the extension, not after it. The stray copy stays in from after the move. That does no harm, because the move only takes the two listed paths, and the later assertions look only at moved and at whether サブ still exists in from.

I also check that b.txt sits inside the Japanese folder, so the contents assertion from the old ASCII test now covers a non-ASCII parent folder. The moved assertions read "a" from moved/画像 a.txt and confirm moved/サブ/b.txt exists. The delete step passes both Japanese paths and still expects an empty directory, so the double-null-terminated list still has to survive multibyte names. The old Japanese test also asserted the contents of to/画像 b.txt, and the merged version only checks the folder's file there. I should decide whether to add an explicit check for to/画像 a.txt or treat the folder check as enough.

After the merge, the test should pin down a few things. The first copy delivers nested contents under a Japanese folder and leaves the source in place. Copying a file onto its own folder keeps the original's text and produces the shell-named duplicate with the same text. The move relocates both entries and removes the source folder. The delete clears the destination completely. Each of these should hold with names that are not plain ASCII.